When the area select screen's background is set up again, for example after changing section or chapter, it behaves badly. The extra background textures can stay hidden, and the extra-background state carries over from the previous setup. The extra effect and the map particle effect also pile up as duplicate objects. Each setup should start from a clean state and leave exactly one of each effect.

The setup routine deactivates every texture in its texture loop. It then adds the map effect path to `_loadedResources` and later instantiates `_extraTextureEffect` and `_bgEffect`. On a repeat call nothing puts the textures at the indices in `BG_EXTRA_TEXTURE_INDEX` back to active, and `_extraBgActive` and `_changeChapterFirstCall` keep whatever values the previous section left. Both instantiations simply overwrite their fields, so the old GameObjects are orphaned but stay in the scene. That leaves stray particle systems playing and memory growing with every reload.

I'll fix it in place. After the texture loop, I reactivate the extra-index textures, set `_extraBgActive` to false and `_changeChapterFirstCall` to true. Before each Instantiate, I destroy the existing object if the field is non-null; for `_bgEffect`, that means destroying its gameObject, not just the component. This is simpler than tracking these objects in a separate teardown path, and the first call is unaffected because the fields are still null. The extra effect is only rebuilt inside its branch, so an old one may probably survive when that branch is skipped; that still needs a look. A test should reload the background several times and check that one instance of each effect exists, the extra textures are active, and the flags are back at their initial values.